In SybaseDapperWorker.CreateDbCommand, the local that holds the parameter object's Type is called propertyList, though it is a type and not a list of properties. The cast of the connection to AseConnection also carries an extra pair of parentheses. Both make the method harder to read. The wanted result is a clearer method with exactly the same behaviour.

CreateDbCommand casts dbCnx to AseConnection and builds an AseCommand from the command text, transaction, timeout and command type. When command.Parameters is not null, it stores command.Parameters.GetType() in a local named propertyList. It then rejects anything assignable to DynamicParameters with a NotSupportedException and iterates the type's GetProperties() to build parameters. The name propertyList makes a reader expect a collection, yet the variable holds a System.Type, and the real property list only exists a few lines later, after the DynamicParameters check, as properties. I'll rename it to parametersType, which says what it holds. I'll also drop the extra parentheses around the AseConnection cast, since they serve no purpose.

This is purely cosmetic. The cast still throws InvalidCastException on a non-Ase connection, the DynamicParameters check and its message resource are untouched, and the loop over properties keeps working as before. The local is used only inside this block, so nothing else needs to change. Existing tests covering plain-object parameters and the DynamicParameters rejection should keep passing, and no new test is needed.